A few playback cases in the chapter player go wrong. A speed set on the player should hold when playback starts and after Stop and Play, but a stop leaves the timeline at the default speed. Playing from a stop, or activating, seeks to the default start time while the current chapter stays the old one, so chapter state and time disagree. Chapters that jump when finished cannot yet target a named signal marker, although clip offsets can. The player should honour the speed, report the chapter it actually starts in, and support marker jumps, with playback tests covering each.

I start with how Play behaves after a stop. When the player is stopped it sets PlayableDirector.time to GetDefaultStartTime(), evaluates and plays. It never reassigns CurrentChapter, so after JumpToChapter("A"), Stop and Play the director sits at the default start while the player still reports A. Activate with DefaultStartOnActivate has the same issue. The fix is to set CurrentChapter from GetChapter(PlayableDirector.time) right after that seek. My test sets the default start to 4.5 seconds, jumps to A, then goes through both Stop plus Play and Activate. It expects "C" each time, 4.75 after a quarter second, and no chapter-end events. Those end events matter, because a stale chapter would probably think it had just finished.

Speed is the second problem. The speed is applied to the root playable, and a stop or a graph rebuild leaves it at the default again. PlayableDirector.Play does not restore it. Calling UpdatePlayerSpeed after Play covers the first start and every restart. I could instead reapply the speed inside Stop, but Play is the one place every path passes through before frames advance, so I put it there.

The test sets speed 2 through the serialized field before Begin and expects 2 seconds of timeline after one second of frames. It also wires a timelineAudioMixerGroup and checks that "TimelineVolume" reads -80 at that speed, which pins the audio side of the speed change. It then sets Speed to 1.5, stops, plays, and expects 0.75 after half a second.

For marker jumps, the marker lookup lives on the chapter as an instance method that reads its own clip's parent timeline. The player needs the same lookup without a clip. So I make GetSignalMarkerTime an internal static that takes the TimelineAsset, and update the two offset call sites to pass the clip's timeline. The wrap handling then gets a JumpToSignalMarker case next to the other jump types, in both the plain JumpWhenFinished path and the loop-finished path. Each case resolves JumpWhenFinishedToSignalMarkerName, falls back to the current time if the marker is missing, and clears CurrentChapter so the next frame picks the chapter from the time, as the time-based jump does. The same static also lets the default start time accept a SignalMarker type, which I cover in the player tests.

The playback test adds a signal track with "back" at 0.5 and "on" at 4.5. The first chapter jumps to "on". The third loops once and then jumps to "back". It asserts the director lands on 4.5, then on 0.5, and that the ends recorded are A then C. That pins both code paths and confirms the jump does not fire extra end events.